The accepting-orders toggle can get stuck showing busy. When a toggle has to wait behind another round, such as a slow refresh, and is cancelled while it waits, the busy indicator never goes away. A second problem comes up when the user's session is cleared, for example on logout or a switch of venue, while a toggle is still running. The late server reply still writes that location's state back in, and the pulse starts again, so the cleared screen fills with stale data. A cancelled wait should clear busy. A toggle that was in flight across a clear should leave the cleared state empty and not pulsing.

Right now SetAcceptingAsync sets Busy before it waits on _mutex, so the busy state shows while another round holds the lock. The await on _mutex.WaitAsync(ct) is outside the try/finally that resets Busy, though. If the token is cancelled during the wait, OperationCanceledException escapes and Busy stays true for good. The fix is to catch around the wait, reset only Busy, and rethrow. Failed and DeniedReason are already reset at the start and nothing has run, so Busy is the only thing to undo.

The second bug is stale writes after Clear. The controller already has a _generation counter, so I'll use it instead of adding a cancellation token per clear. SetAcceptingAsync reads the generation with Volatile.Read before it sets Busy. The ordering matters: if the read came after Busy, a Clear that lands in between would go unnoticed. Each snapshot is merged through With only while the generation still matches. The pulse is started only if it still matches. In the finally, Busy is always reset, because Clear probably resets state but this round set Busy itself. Failed and DeniedReason are kept as they stand when the generation has moved on, so an old round doesn't bring back an error on a fresh state. The switch-off path, the one that only touches locations this device turned on, has the same pattern. It gets the same guard on its merge and on EnsurePulse, with the generation read before it waits.

Edge cases include a Clear that arrives during the semaphore wait rather than during the network call. Reading gen before the wait covers that. The server still gets the toggle request after a clear, because I'm only guarding local state and not aborting the call.

For the test, the fake server needs a way to hold every reply on a TaskCompletionSource, so Send becomes async. The scenario: a refresh holds the round; a cancelled toggle throws and leaves Busy false; then a toggle for another location starts, Clear runs, and the hold is released. After that, ByLocation is empty, Busy is false and Pulsing is false.